FSStreamReader loses empty data lines. When the code peeks ahead and holds a line that happens to be empty, that held line is then treated as if nothing were held. A blank line in the file silently disappears from what ReadLine returns. Empty lines should be preserved like any other line.

Right now the reader marks "no held line" by setting cache to the empty string. The peek path around line 182 holds a line in cache, and ReadLine takes from cache only when !string.IsNullOrEmpty(cache). That check cannot tell "nothing held" apart from "held an empty line." So a blank line that gets peeked is never returned, and ReadLine goes on to the next line from the stream. For the same reason, the guard that throws when the peek function is called twice does not fire if the held line is empty. The existing comment already admits this.

I'll use null as the "nothing held" marker instead. The field starts as null, ReadLine resets it to null after use, and both checks become cache != null. That way an empty string is an ordinary held value. Other code that assigns or compares cache probably needs a look too. A test should peek at an empty line and then check that ReadLine returns "" before it returns the following line. It should also check that a second peek while an empty line is held now throws.